On a device whose culture uses a non-Gregorian calendar, such as Thai (th-TH), rota week keys and PTO dates come out in that calendar's years. Saved rotas then don't match, and publishing the week goes wrong. Week keys and API dates should always be Gregorian yyyy-MM-dd, whatever the device culture.

Rota code builds week keys with rotaWeekStartDate.ToString("yyyy-MM-dd") with no culture argument. The same holds for saving, loading, deleting, the history row's isCurrentWeek check, the legacy migration's WeekStartIso and WeekStartInputValue. MyPto formats startDate and endDate for the request body the same way. These calls follow CultureInfo.CurrentCulture, so under th-TH the year is the Buddhist-era one. Keys written under one culture then fail to match keys read under another, and the server probably gets non-Gregorian dates. I'll pass CultureInfo.InvariantCulture at each of these sites rather than switching the app's culture globally. Display strings like "dd MMM yyyy" can stay localized. Publishing probably builds its week key or request separately, so I still need to check it and fix it the same way.

For the test, the existing RotaGeneratorTests save-and-publish case switches CurrentCulture to th-TH around the Save rota and Publish to team clicks. It restores the old culture in a finally block so other tests aren't affected. It keeps the existing assertions on the "04 Jan – 10 Jan 2027" confirmation and the Published history state. Under the bug these should fail, because the keys would carry a non-Gregorian year.